When legacy Daltalix 10 NSA_FAR measurement settings are imported, the protective attenuator data gets tagged as a generic attenuator factor instead of the protective-attenuator factor type. It should carry the correct protective-attenuator type, so that anything keyed on the factor type treats it as what it is.

Right now the NSA_FAR import converts legacySettings.ProtectiveAttenuator with Daltalix10MeasurementImportUtils.ConvertToFactorData and passes FactorDataType.Attenuator. The result is stored in settings.ProtectiveAttenuatorFactor. The NSA_SAC importer is moving the same property over to FactorDataType.ProtectiveAttenuator, and alongside that the other factor types are being renamed to GSCF, APR_OATS and DAF_OATS. To keep the two importers consistent, I'm making the identical one-argument switch here and leaving the dual-antenna and site-reference conversions just above it as they are.

There is another option: leave Attenuator in place and map it later, wherever the factor is consumed. That would mean the type stored on the object no longer matches the property it belongs to, so I'm not doing it. Any remaining uses of the old Attenuator value elsewhere should be checked, since other files are also changing. A test should import legacy settings that contain a protective attenuator and confirm that ProtectiveAttenuatorFactor comes back with type ProtectiveAttenuator.